The stump smash effect's charge logic and its hatchet water-pillar spawning use meaningless local names like `num`, `num2` and `component`. This makes it hard to see what the charge-slowdown factor, the indicator scale and the spawned pillar actually are. Related skill scripts have the same problem. I want these locals to have descriptive names so the code reads clearly and future balance tweaks are less error-prone. Gameplay must not change in any way: same charge timing, same indicator shrinking, same pillar damage per charge level.

In the charging branch of `StumpSmashEffect`'s update, a float called `num` starts at 0 and becomes 0.4 when `lumberjack.IsMoving()` is true. `elapsedTime` then grows by `Time.deltaTime - Time.deltaTime * num`, so moving slows charging by 40%. A second float, `num2`, lerps from `initialScale` to 0 over `elapsedTime / chargeDuration` and sets the x and y of `circleIndicator.localScale`. In `SpawnHatchedPillars`, the instantiated prefab's `WaterPillar` is held in `component`. It then gets `DefineParameters` with damage that depends on `currentCharge` being 1, 2 or 3. Nothing here is broken. The names just hide intent, so the nearby comments have to do work the identifiers should do.

My plan is a pure rename. `num` becomes `moveSlowdown`, `num2` becomes `indicatorScale`, and `component` becomes `waterPillar`. I considered folding the slowdown into a single multiplier such as `1 - slowdown`. I'm leaving the arithmetic as written, because any restructuring risks tiny floating-point differences and turns a readability pass into a behaviour change. The same goes for the damage expressions. `(float)skillDamage * 2.5f * 0.5f` and `(float)(skillDamage * 5) * 0.5f` stay exactly as they are, including where the integer multiplication happens before the cast. The edge case to respect is a `currentCharge` outside 1–3. It still leaves the pillar unconfigured, and a rename must not alter that.

The same naming problem shows up elsewhere, so I'll apply the same treatment there. In `StakeLanceAttack`, the first stake held in `component` becomes `stakeLanceProjectile`, and `vector` becomes `randomOffset`. In `StakeLance` and `WaterSlide`, `f` becomes `angle` and `position2` becomes `targetPosition`, and in `StakeLance` `num` becomes `superChargedBuff`. In `NaturePowerClone`, `component` becomes `explosionCollider`. Each rename has to reach every use in its scope. In `WaterSlide`, for example, the angle and target are reassigned inside the mouse-aim branch, and the target is then passed to `InitiateRepositionCommand`. These are all locals, so no serialized fields or public APIs move, and Unity inspector data is unaffected.

Verification is mostly that everything compiles and behaves identically. A useful test would drive the stump smash charge with a fixed delta time while moving and while standing still. It should assert that `elapsedTime` advances at 0.6 and 1.0 of the delta respectively and that the indicator scale follows the lerp. A second test should spawn hatched pillars at charges 1, 2 and 3 and check the damage passed to `DefineParameters` against the current formulas.